The pages under mejoras only check the user's page permission on the first load. A postback from a page that is already open runs without the check. The permission check should run on every request to these pages, postbacks included, so each request still honours the user's access rights.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso inside the !IsPostBack block. The redirect to /noautorizado.aspx therefore only happens on the initial GET. Button handlers and other postbacks go ahead whether or not the user still has access. The fix is to move the user-id read and the TieneAcceso call above the IsPostBack test. The LlenarTabla call for the "id" query string stays inside !IsPostBack, so the form is not reloaded on postback. I keep the existing per-page check and do not add a shared base page or module. That keeps the change small and matches what the sibling pages in fases, contratistas, fiscalizador and the others get.

If the session is empty, Convert.ToInt32 probably yields 0 and TieneAcceso decides what happens. A test should check that a postback by a user without access is redirected, and that an authorised first load still fills the table.